The main window has no way to reach the options, colours, summary info or page setup dialogs, and nothing can be printed or previewed. Users need File entries for summary info, page setup, print preview and print (with Ctrl+P), and Tools entries for options and colours. The dialogs should stay alive between uses and close with the window. Printing should follow the page setup: an optional title, date and time at the top of each page, then each chosen page in turn, with the file table running over as many pages as the loaded files need.

Today the main form creates the dock panel and the FileDisplayForm, hooks CurrentFileChanged and enables the file items, but it never creates LVOptionsFrm, LVColorFrm, LVSumInfoFrm or PageSetupForm, and it has no print document. The dialogs exist and hide themselves on OK, Cancel and close, so they are meant to be kept and shown again modelessly rather than rebuilt each time. I add one setup method, called right after the FileDisplayForm is docked, that builds all four dialogs and a PrintDocument with BeginPrint and PrintPage handlers.

Showing them is just Show plus Activate, never ShowDialog, which matches the hide-on-close design and lets a test open a dialog, set its controls and click its buttons on the same thread. I keep the dialog fields public so the tests can reach, for example, mOptionsFrm directly. For lifetime, I add the dialogs and the document to components, and I also dispose the dialogs from a FormClosed handler. The OnFormClosed override calls the base first, which raises FormClosed, and only then disposes the application, so the dialogs go before the app. That ordering matters because the dialogs subscribe to module events such as CurrentFileChanged.

The menu entries are built with the existing NewItem helper and its LKEY text keys. Options and colours go into mToolsMenu. In the File menu I look up the index of mExitItem and insert summary info, a separator, page setup, print preview, print and another separator in front of it, so Exit stays last however the rest of the menu was built. Print gets Control+P. Preview and print each use a short-lived PrintPreviewDialog or PrintDialog bound to the one shared document, and print only runs when the dialog returns OK.

The page setup lives in module settings, so BeginPrint reads them instead of the form. Ids 27, 29, 30, 31 and 32 are booleans choosing the file table, 2D, 3D, E/H and cartesian pages; the chosen ids go into a queue and the file index resets to zero. On each page I draw the title from setting 28 centred if it is not empty, then the date (25) and time (26) right-aligned if either is on, leave ten units of space, and translate the origin to the left margin below the header. If no page was chosen I return after the header, giving a single header-only page. For the table, FileDisplayForm.Print gets the starting index and returns how many files it fitted; while the index is still below NumberOfFiles the table keeps the page and asks for another. Its clip spans the whole page width starting at minus the left margin, because the table centres itself on the page rather than the margins. The view pages get a clip of the margin area below the header; what draws the views into it still needs a look. The casts to bool and string assume those settings hold exactly those types, which I should confirm.

Other files have to move with this: FileSumInfoPanel still sits in the IxvaRia namespace with IxvaRiaFile and must become LVDamAnt with LVDamAntFile, a couple of stale usings must go, the colour form's FileEventHandler reference needs the right namespace, and its plane grid fills five rows while RowCount is 3, so it should be 5. I also want FileDisplayForm.Print to return at least one per page while files remain, or the table would never finish.

Tests should open the options dialog from the main window, check its initial values, change the zero position, resolution and display mode, click OK and see the dialog hidden and the settings written, then reopen, change things, cancel and see the controls restored. Similar checks fit colours, summary and page setup, plus a print run counting pages against the chosen settings.